The inventory script's behaviour is fine, but its conditions are hard to read. Several methods declare a local boolean set to true only so they can compare other booleans against it. Examples are checking whether an item is being added or removed, whether the inventory is showing, whether a slot is selected and whether the player clicked. The timer increment also multiplies delta time by one. This noise hides the real logic. I want the code simplified so each condition says what it means directly, while gameplay stays exactly as it is.

At the moment Start declares a local a set to true and tests adding==a inside its loop. OnGUI declares g set to true and compares Showing, selected, removing and the player's PointGo2 click field against it. For a bool, comparing with true gives the same result as the value itself. So these temporaries add nothing except a reader having to stop and confirm that a and g are never reassigned. The description timer does timer+=1*Time.deltaTime, which is identical to adding Time.deltaTime.

I'm going to test the booleans directly and drop the multiplication by one. I'm not changing the control flow at all. The Layout-event guard on the timer stays, the 6-second timeout stays, the timer==0 check that clears selected stays, and the PointGo2.hit checks stay. Only the redundant comparisons go. The one thing I need to confirm is that click on PointGo2 really is a bool, since the old comparison with g would also compile if it were a bool?. The same goes for adding, removing, Showing and selected. A nullable or custom type would have different semantics. The same pattern turns up in other scripts too: HiddenItemTap's again check and timer, playSound's chek check, and the alpha shuffling in presentsText. I'll clean those up in the same way so the codebase stays consistent.

This is a pure refactor, so a test should pin down unchanged behaviour. Items are added or removed only when the hit is set and the matching flag is true. The GUI draws only while Showing is true. The description text clears after more than 6 seconds of accumulated non-Layout time.